The remote command that returns the coefficients for converting a channel's AD count into its physical value ignores the channel column it is given. It answers per slot only, so a multi-channel module cannot report a specific channel's scale, offset and unit. It also refuses dual-bridge amplifier modules outright. The command should answer for the requested channel of any module type the program recognises.

The check path rejects a slot as UnknownDev against column 0 when the module's Type is TypeOfInvalid or TypeOfDivAmpDualBridge. The dual-bridge exclusion has no reason to stay once the calculation reads per-channel conversion settings, since those modules have channels like any other. So I want the rejection to cover only modules the program does not know, which I can test as the slot's Module being a Modules.ModuleUnknown. I prefer that to keeping a list of excluded type ids. The execute path re-validates only the slot, and it calls GetCoefficientToPhysicalValue with slotNo and rA3100. The column is validated in UICommandGetCoefficientToPhysicalCheck, but its value never reaches the calculation. That is the real bug.

I plan to give the calculation a channel number and have it read scale, offset and unit from that channel's ConversionSetting. It returns check false when the module is null, the channel is below 1 or above ChannelNum, or the channel has no conversion. The caller then passes int.Parse(paramArray[1]). The execute path only tests paramArray.Length >= 1, so I still need to confirm that the check step guarantees a second, numeric parameter. If it does not, int.Parse can throw. The stale comment about the column not being passed has to be corrected. Tests should cover a dual-bridge module that now succeeds, an unknown module that is rejected, distinct channels returning distinct coefficients, and an out-of-range or unconverted channel giving check false.